The 得点 summary form (F_TokutenS) no longer lines up with the shared code it uses. It still refers to a separate keypad field for viewpoint mode, calls the search routine without saying why the screen is being redrawn, and declares its Excel output helper with an outdated type. The form should build again and behave the same: one keypad, a full refresh after a mode switch, working Excel output.

Right now the form closes `_ComTenkey` when `rdbTangen` is checked and `_ComTenkeyTangen` when `rdbKanten` is checked. The keypad getter is being changed to return `_ComTenkey` in both modes, so there is really one keypad. The closing handler should close `_ComTenkey` for Kanten as well. Otherwise the keypad that is actually open in that mode stays open. It probably also leaves a reference to a field that should go away. The two checks end up doing the same thing, and if neither radio button is checked nothing is closed, just as today. The comment about "the keypad that belongs to the selected mode" is now a bit misleading.

`ProcSearch` probably takes a `画面表示理由` argument now. After a mode switch the grid is rebuilt from stored data and the undo history is dropped, so `all_refresh` is the honest reason to pass, rather than a narrower refresh. `ExcelOutClass` should be typed as `PRJ_ExcelReadWrite.ExcelReadWrite`. I still need to check that the calls made on it exist on that type. A test should confirm three things: the form builds, closing it in either mode releases the keypad, and a mode switch redraws the whole grid.